The bill-of-materials row editor has to build and behave correctly against the current shared link-table options and message-box types. The child-article lookup still asks for a link-table kind that the project is moving away from. The unqualified message-box arguments in the "insert new article?" prompt also need fixing. The goal is a lookup over warehouse articles and an unambiguous Yes/No prompt that still defaults to No.

Today `BomItemEditWindow` sets up `LinkTableCodFiglio` with `GEA_SetLinkTable.SoloMaga`. Several other windows are moving their article lookups (`ANAG_Artico`, `ARTICOLI_SENZA_VARIANTI`, `Articoli`) onto `GEA_SetLinkTable.Magaz`. `SoloMaga` is probably one of the members being folded into it, so I point this lookup at `Magaz` too rather than keep a separate, window-specific kind. The rest of the setup stays as it is: the caption "Codice/Descrizione Articolo", the white `TxtDesc` background, and the 50-character `MaxLength` that matches the `Descri` binding. I still need to check that `Magaz` lists the same articles the child-code field expects.

In the save path, `Wpf_MessageBox` gets bare `MessageBoxButtons.YesNo` and `MessageBoxDefaultButton.Button2`, while its result is already compared with `Forms.DialogResult.Yes`. The bare names are probably ambiguous or resolve to the wrong type next to the WPF namespaces. Qualifying both with `Forms.` makes them match the result comparison. The prompt keeps `Button2` as the default, so No stays the default answer.

A test should pin down three things. First, the child-code lookup opens on warehouse articles. Second, entering an unknown code brings up the Yes/No prompt with No preselected. Third, answering Yes saves a new article whose `Descri` is copied from the row.